Opening the SubItems collection editor on a QFListItem and pressing Add then OK should add a sub-item. Today `SubItemCollect.CopyTo` accepts only a SubItem array, so an editor that copies into another array type fails. The designer needs this to work.

`SubItemCollect.CopyTo` currently does a DirectCast of the incoming array to SubItem() before copying from `owner._SubItem`. Its own comment says any other array type fails the cast. The collection editor probably copies the items into an Object array or a similar array, so the cast throws. I plan to cast `owner._SubItem` to `System.Collections.ICollection` and call its CopyTo. That hands the array-type check to the underlying collection, which accepts any array whose element type is compatible. Special-casing Object() would be narrower, and the cast would still fail for other compatible arrays.

For the test I want the same fake property-grid service the TabGroup tests use: it presses Add, then OK. I will move `EditorService` out of `TabGroupTests` into the shared helpers file, after the `Helpers` module, as a Friend class, which also moves its `System.Windows.Forms.Design` import. The test builds an item that already has one added sub-item, "7", and runs the editor. It then checks four things. The count is 3. Index 0 is still the item itself. "7" is kept. The new entry is exactly a SubItem and not a subclass such as QFListItem.